The remote data-access class, which sends commands to a web service and unpacks the compressed results, is full of noise. Every query, XML and non-query method casts the command object to an interface it already has. Two of the XML methods also call `ToString()` on a value that is already a string, one of them twice. This makes the methods harder to read and review, and hides what each call actually does. The class should read cleanly and keep the same results, with one exception: a null XML result should come back as null instead of failing.

Right now `CreateCommand` sets the service Url from `config.ConnectString` and then stores `lzws` in a local of type `IWsdlCommandsSerial` through an explicit cast before returning it. The method's return type is already `IWsdlCommandsSerial`. Each public method puts that result into a local `cmd` that is also typed `IWsdlCommandsSerial`. Even so, each one casts `cmd` back to `IWsdlCommandsSerial` before calling `ExecuteQueryCmdText`, `ExecuteQueryPaged`, `ExecuteXmlCmdTextPaged` and the rest. Every one of those casts does nothing and only hides the call.

The cast in `CreateCommand` can go only if the static type of `lzws` already converts implicitly to `IWsdlCommandsSerial`. That is true if the proxy class declares that it implements the interface. If `lzws` were typed as something looser, the explicit cast would be doing real work. I need to check the proxy class declaration before I return `lzws` directly, and let the compiler confirm it.

`ExecuteNonQuery` is the odd one. It casts `cmd` to `IWsdlBase` before calling `ExecuteNonQuery`. I expect `IWsdlCommandsSerial` derives from `IWsdlBase`, so the member can be reached through `cmd` without the cast. I still need to look at the interface hierarchy for two cases. If `IWsdlCommandsSerial` doesn't inherit `IWsdlBase`, the call won't compile. If it declares its own `ExecuteNonQuery` with the same signature, dropping the cast would pick a different member and could change which implementation runs on the proxy. If the member lives only on `IWsdlBase`, the call binds the same as before.

The XML overloads need more care. The overload without parameters returns `DataFormatter.TextRetrieveZip(...)` straight from a method declared to return `string`, so `TextRetrieveZip` probably already returns a string. The parameterised overload adds `.ToString().ToString()`, and the `CommandType` overload adds `.ToString()`. On a non-null string, `ToString()` returns the same instance, so removing it changes nothing. On a null result, the current code throws a `NullReferenceException`. After the cleanup those two overloads will return null, the same as the overload without parameters already does. I'm making that change on purpose, so all three overloads behave alike, and I'll say so in the description. I need to check the signature of `TextRetrieveZip` to be sure it really returns `string` and not some other type whose `ToString()` formats it. If it returned another type, removing the call would break the build or change the output.

I'm leaving the shape of the class alone. I won't fold `CreateCommand` into the callers or cache the proxy. The comment says the Url is reset on every call so one instance can target different services in turn. Keeping a fresh command per call keeps that behaviour. I won't add helpers either, because the aim is only to remove casts and conversions that do nothing. The `ExecuteReader` and `ExecuteScalar` methods below need a quick look for the same redundant casts so the class ends up consistent. Nothing outside this file should need to change, since no public signature changes.

Tests should pin down that each `ExecuteQuery`, `ExecuteXml` and `ExecuteNonQuery` overload still sends the right service call with its arguments and returns the unpacked result unchanged. The best way is against a fake `IWsdlCommandsSerial`, if `CreateCommand` can be redirected for testing. One test should check that the two XML overloads that used to call `ToString()` now return null when the unpacked text is null, matching the overload without parameters. Another should check that `ExecuteNonQuery` passes back the affected row count from the service.